The composer command tests check that a galvanostatic step, once added, stores its default electrode connection. No test covers the other step kinds. Adding a constant voltage, open circuit voltage, voltage scan, PEIS or GEIS step could produce the wrong step class after replay, or a wrong default connection, and nothing would catch it. I want coverage showing that every step kind can be added through the create-step command, that it comes back as the right concrete type when the aggregate is reloaded, and that steps with electrodes default to the "1vs2" connection.

Right now ComposerCommandTests builds a composer with CreateComposerAsync and sends CreateComposerStep for one step kind, the galvanostatic one. It then checks that Connection.Electrode1 is WorkingElectrodeOn and Electrode2 is CounterElectrodeOn. The other values of ComposerStepTypeEnum go through the same command and the same event replay, but no test exercises them. A missing or mismatched type mapping for any of them would stay invisible.

I'd rather not copy the galvanostatic fact five times, so I'm writing one xUnit Theory with InlineData pairs. Each pair is an enum value and the step class I expect: ComposerStepConstantVoltage, ComposerStepOpenCircuitVoltage, ComposerStepVoltageScan, ComposerStepPeis and ComposerStepGeis. For each case the test creates a composer and sends CreateComposerStep with CreateComposerStepValidator and CreateDefaultLimit = false. With no default limit, the snapshot should hold exactly one step, so Assert.Single is meaningful. Next it reloads ComposerAggregate through kit.LoadAsync, which proves the events replay and the in-memory state isn't just echoed back. Then it uses Assert.IsType against the expected class. If the command fails, the assertion message joins ValidationResults, so I can see why.

The connection check needs care, because not every kind necessarily carries electrodes. Open circuit voltage is probably an example. So I only assert ScriptConnectionType equals "1vs2" when the step implements IComposerStepWithElectrodes. That interface lives in the Steps.Bases namespace, so the test file needs a using for it. I check the script connection string rather than the per-electrode modes, because the modes may differ between potentiostatic and galvanostatic kinds, while "1vs2" is the shared default.

Nothing in production code needs to change for this. The test pins down four things for each listed kind: successful validation, exactly one step after replay, the exact concrete type, and the default connection for steps that have electrodes. If a kind turns out not to implement the interface, or uses another default, I'll need to check that step class before adjusting anything.